The keypad sounds setup menu no longer builds. It still compares the current language setting against the old mixed-case members of Core.Text.Phrases.Language (English, Portuguese, Chinese, Spanish), but that enum now spells its members in upper case. The menu needs to compile again and keep choosing the matching localized text for each supported language, in the same way as the other setup screens.

When the keypad sounds menu is set up, it puts the selection at one past Core.Environment.KeyPad.Sounds. It then runs an if/else-if chain over Core.Utils.OldSettings.Language and creates the English, Portuguese, Chinese or Spanish text class from Core.Text.Menus.Setup.KeypadSounds. The comparisons use the old member names of Core.Text.Phrases.Language. The enum's members are now ENGLISH, PORTUGUESE, CHINESE and SPANISH, and the GPS receiver menu, the date screens, factory reset and pixel coefficients are all moving to those names. So this file fails to compile until it follows.

The smallest fix is to rename the four enum references and leave the control flow alone. The English, Portuguese, Chinese and Spanish classes in the KeypadSounds namespace keep their names; only the enum members change. I could fold the chain into a shared factory or a switch, but that is a separate refactor, and the sibling menus keep the same chain. If none of the branches match, abstractBaseClass stays null, as before, and I leave that as it is. A test should set each of the four languages and check that the matching localized class is chosen, and that the selected item still equals Sounds plus one.